The nullability annotations across the layout code are applied through attributes named `Ohps` and `Nhpn`. Those names say nothing to a reader, and static analysis tools that look for the conventional nullability contracts probably don't recognize them. Parameters and return values that must not be null, and the few that may be null, should carry the standard, self-describing nullability annotations consistently in every file. That way, readers and tooling can see and enforce the intended contracts, including on overrides that derive from base classes such as `LqyC`-based layouters. Runtime behavior must not change.

Right now this class marks its contracts with `[Ohps]` and `[Nhpn]`. `ApplyLayout`, `PjJK`, `ijJn`, `VjJf`, `RjKj` and the node setters such as `VjKY`, `djKu`, `djK3`, `wjKO`, `QjKm` and `bjKp` all tag their graph, node, edge, handler or args parameters with `[Ohps]`. `JjK9` is tagged `[Nhpn]` because `layouter.a(node)` can return nothing. The `yjKB` property also carries `[Ohps]`. From usage, `Ohps` means "not null" and `Nhpn` means "can be null", but the names are unclear and give neither a reader nor an analyzer anything to go on.

The problem is purely declarative. The method bodies are fine: they forward to `layouter` or `layouter.f()`, range-check doubles like `d < 0.0`, or null-check the result of `layouter.a((object) node)` in `JjK1`. None of that needs to move. The goal is that each annotation plainly says what it means. So I replace `Ohps` with `NotNull` and `Nhpn` with `CanBeNull` in every position: parameters, return values and properties.

I could keep the opaque attributes and add XML doc comments explaining them. That doesn't help tooling, and it repeats information on every member. Another option is a global alias mapping the old names onto the standard ones. That hides the problem instead of fixing it, and the codebase would still read inconsistently. A straight rename to the conventional attribute names is the smallest change that makes the contracts self-describing.

The mapping has to be exact. Every `Ohps` becomes `NotNull` and every `Nhpn` becomes `CanBeNull`, with no reinterpretation along the way. `JjK9` keeps its may-be-null return and stays the only `CanBeNull` in this class. I won't tighten `ajKU` or `EjKF`, even though they dereference `layouter.a(node)` directly without a check. Changing that contract is out of scope here, and it still needs a separate look.

This only works if the whole codebase moves together. The abstract `LqyC` members (`OjLx`, `bjL5`, `AjLW`, `EjLX`, its constructors) and the `ApplyLayout` declarations in other layout stages, such as the override in `RlRN` and the virtual one in `kqZi`, need the same rename. Otherwise the overrides would disagree with their base declarations and analyzers would report contract mismatches. Optional parameters like `jAYF coreLayouter = null` map to `CanBeNull`. Static fields such as the `phhg<bool>` keys map to `NotNull`. I also need to make sure `NotNull` and `CanBeNull` actually resolve in this namespace, either through a using directive or a local definition. After the sweep, nothing should still reference `Ohps` or `Nhpn`, and whether those attribute types can be deleted still needs a check.

Behavior is unchanged, so existing layout tests should pass untouched. The useful check is a reflection-based test. It would assert that `ApplyLayout`'s graph parameter carries `NotNull`, that `JjK9`'s return carries `CanBeNull`, and that no public member in the assembly still carries an attribute named `Ohps` or `Nhpn`. A clean build with nullability analysis enabled, without new warnings from override mismatches, would confirm the rename is complete.